When a user adds selected objects to an owner object, the id dialog applies a simple id check. That check stops ids the user means to enter, probably the id of an owner object that already exists. The dialog should accept the id as typed. Empty still means cancel.

The add-to-owner path calls GuiMessages.RequestNewObjectId with layer.OwnerLayer and CheckIdType.Simple. Here the user names the owner that the selected objects join. Joining an existing owner is probably the normal case, so an id check meant for brand-new objects gets in the way. I will pass CheckIdType.None rather than write a custom check, because whether the id exists or not, the assignment transaction that follows has to cope with it. The empty-string test for cancel stays as it is. A test should show that an existing owner id is accepted and the objects are assigned, and that cancelling still changes nothing.

Project.NewLayer probably gains a third parameter alongside this work. The point-layer creation in this file then needs updating, so I will pass null there, which I take to keep the previous behaviour. I still need to check what NewLayer does with null and update the other callers the same way.